In EdgeLaneRouter, ApplyLayout compares RouteScope against the bare numbers 1 and 4, both when checking that the needed data provider is registered and when choosing how tracks are assigned. Readers cannot tell which routing scope each number means. These checks should name the scope they mean, and routing behaviour should stay exactly as it is.

Right now ApplyLayout does two things with the raw value of RouteScope. If it equals 1, it requires a data provider under AffectedEdgesKey and later calls AssignSelectedNodeTracks. If it equals 4, it requires one under AffectedNodesKey and later calls AssignFlaggedTracks. Any other value falls through to AssignTracks. The numbers are magic: a reader has to find elsewhere what 1 and 4 stand for, and the two places that must agree can drift apart.

I'll compare against the Scope enum members instead, cast to sbyte because RouteScope is compared as a signed byte: RouteAffectedEdges and RouteEdgesAtAffectedNodes. I'm keeping RouteScope's type and the comparison structure as they are, since changing the property to the enum would touch callers. Before doing this I still need to confirm that RouteAffectedEdges really equals 1 and RouteEdgesAtAffectedNodes equals 4. Otherwise behaviour changes silently. A test should pin both scopes: the exception when the matching provider is missing, and which assignment routine runs.